The IFC4 index-access helpers, and many other IFC4 schema source files, carry using directives and aliases that nothing in them uses. They clutter the files, produce unused-using warnings, and tie the files to runtime namespaces they do not need. Clean them out. Also allow the index-access helper class to be split across more than one file.

Today IFC4_ExtensionsIdxaccess pulls in a static import of ExpressRuntime. It also aliases MemoryMappedFileAccessor, PopulationSchema, PopulationConstraint, EntityPopulation, AggregationPopulation, LambdaInterpreter and Aggregates from the runtime namespaces. The class works by reading and writing attributes by position and casting to the named type, so I expect it only needs System, BinaryReader, BinaryWriter, Type and the basetypes alias. Those stay. The other imports can go, but I still need to confirm that none of those names is used in the part of the class I haven't gone through. The same cleanup applies across the schema: the implqueryinterface, factory, helper, markup, util(s), @base, @interface, invalid, and IFC4 type/entity usings in the noedm, localedm and invalid implementation files.

I'm also marking the class static partial. Further members can then live in another file without one huge generated file, and existing callers see no change. The risk is that a removed static import was supplying an unqualified member, or that an alias was shadowing a conflicting name. The check is simply that the whole solution still builds with no new warnings or ambiguities, and that the existing index-access get/set round-trip tests still pass.